The level-complete timer, both the current time and the best time, sometimes shows a wrong tenths digit. It rounds up instead of cutting off, and near the end of a second it shows two digits, for example "0:05.10" instead of "0:05.9". The display should always show the real tenth, as a single digit from 0 to 9.

The code already splits a time in hundredths into whole minutes and whole seconds, using FloorToInt for the best time and an int cast for the current run. The tenths part is different. For the best time it is tempTime%100 divided by 10, and for the current run it is levelTime%100 divided by 10. Both stay floats, anywhere from 0 up to just under 10. The "{2:0}" format then rounds that float. So 9.6 prints as "10", which gives the double-digit case. Any fraction of .5 or more also prints one tenth too high, while the seconds field has already been truncated. That is why the display can disagree with the real time.

I'll apply Mathf.FloorToInt to both tenths values so they become whole numbers from 0 to 9. That also matches how minutes and seconds are handled. The variables can stay floats and the format strings can stay as they are. A test should feed times such as 5.97 seconds and 5.05 seconds into both the current and best paths. It should then check that they read "0:05.9" and "0:05.0".